Sales rep display names are built by concatenating trimmed FirstName and LastName inline in many list-population routines. This includes the recurring ad hoc list. I want every such list to name a rep through one shared routine, so the "First Last" format can't drift between screens.

Today the recurring ad hoc list builds the rep column itself from the record set. It trims FirstName and LastName, joins them with a space, and tags the subitem with SalesRepID. The same expression is repeated in the reassignment, team manager, rep picker, invoice and commission-processing lists. A private helper, SalesRepName, that returns exactly that string already exists in one file. It is documented as matching how PopulateSalesReps names a rep. I'm moving it to the shared spot beside the rep-list population code so every caller can use it.

Here I swap the inline concatenation for SalesRepName(rs) and keep the SalesRepID tag. The output should be identical, since the helper trims and joins the same way. Callers that guard on IsNull("LastName") keep their guards outside the helper. Alongside this, the processing code binds its period parameters through AddSourcePeriodParameters. A test should confirm that padded names still render as "First Last" with a single space.